Choosing a month in the tax form's month lookup can crash the form if dataYMYHL has no rate row for that month text. When the month has no row, the form should stay usable: it fills in zero for the monthly average exchange rate and still recalculates the row.

Right now the handler takes the month text yf, runs dataYMYHL.Select with "YF='" + yf + "'", and reads [0]["PJHL"] straight off the result. It then writes the rate into ypjmyhl1 and calls CellCalculator. The comment says SetMonth and LoadMYHL build the same "N月" strings, so every month that can be picked has a rate row. That assumption is the only guard. If the two ever drift apart, or LoadMYHL returns fewer months, Select returns an empty array and indexing [0] throws.

I'll keep the Select result in a local array and check its Length. If a row exists I use PJHL as now, through Library.Report.ToDecimal with "n4". If not, I fall back to 0M, so SetRowCellValue and CellCalculator still run. I'd rather do this than rewrite SetMonth or LoadMYHL, because the lookup is where the crash happens. A test should cover a month that has a row, which keeps the current rate, and a month that has none, which gives 0 with no exception.